The bonus-screen code is hard to follow because of terse, meaningless local names. The bonus scene component is held in a variable called `b`. The two ticket API streams are `s1` and `s`, with nothing to tell the exchange call from the add call. The ticket subscription's lambda takes a parameter `a` it never uses. A local `save` is fetched and never read. Readers have to trace each use to learn what these hold. I want the names to say what each value is and the dead bits gone, with behaviour exactly as it is now, and I want the same naming applied in the sibling bonus component.

In this bonus component, the setup code looks up the object tagged "Bonus" and takes its `LansaNo.App.Scene.Bonus` component into `b`. Later code uses `b` for `OnStreamPrepared` and `OnStreamFever`. Because those uses sit far apart, a one-letter name forces a scroll back to its declaration. Inside the `streamGetTicket` handler there are two calls to `ApiManager.Instance.Ticket`. One passes `-gacha.TicketNormalRaw` with 1 as the second argument. The other passes `gacha.TicketNormalAdd` with 0. They are stored in `s1` and `s` and then handed to `ConnectionManager.Instance.Connect`. Only the Japanese comments hint at what separates them, and both comments say the same thing.

I'll rename `b` to `bonus`. The 1/0 call becomes `streamExchange` and the 0 call becomes `streamAdd`. This follows the existing `stream…` prefix used by `streamGetTicket`, so the names match the file's own convention and don't introduce a new one. I'm choosing renames over, say, pulling the ticket calls into helpers. A helper would move code around and widen the change, and the goal here is only legibility. The `streamGetTicket` lambda parameter `a` becomes `_`, the same discard form the other subscriptions use. The `save` local and its comment go, since nothing reads it.

There are a few edge cases. The inner `Subscribe(_ => …)` callbacks already use `_`, so `_` is also the name of the outer parameter. I need to confirm this still compiles under the project's C# version. A lone `_` lambda parameter is not a discard but an ordinary identifier, and on older compilers a nested lambda reusing it could clash. Apart from that, nothing outside the method refers to these locals, and `bonus` doesn't shadow any field or type usage nearby, so other files are unaffected. The sibling bonus component's `Start` also declares `b` for the same scene lookup. I'll rename it there too for consistency.

There is no behaviour change to test. A check should confirm that the ticket exchange and add still fire with the same arguments, that `TicketNormalAdd` resets and the save still happens, and that fever toggling from `OnStreamFever` still updates `isFever` in both components.